Importing new stations fails with an error when a CPU-core slot in the new-stations array was never filled by any worker block, because its count cell is empty. The loop over UsedCPUCores should treat such a slot as holding zero entries and move on.

The outer loop runs i from 1 to UsedCPUCores, and for each slot the inner loop goes from 1 to Ar_REF_NewStations(i, 0, 0), which is meant to hold that slot's entry count. If no block wrote into slot i, that cell is probably still Nothing. A For upper bound of Nothing in VB.NET can throw, or at least fails to convert cleanly to an integer, and that breaks the whole import over one empty slot. The array is probably typed as Object, since it holds both counts and station data.

The smallest fix is to wrap the bound in CInt. CInt(Nothing) gives 0, so the inner loop runs zero times and the slot is skipped, while real counts pass through unchanged. An explicit IsNothing check with a Continue would also work, but it is more code for the same effect. I also extend the comment to say that an unfilled slot counts as 0. Someone still needs to check whether other loops read the same count cell without converting it. A test should pin down that a slot left as Nothing is skipped without error and that filled slots still process all their entries.